The scrip master method and similar upload methods still take parameters typed against the separate AldeRia and Ldmasters libraries, and they import InitConnect. Those are being folded into Ldcommon. The goal is for these classes to depend on Ldcommon alone so the project builds without the old libraries.

Right now scripbookactive.Indiainxscripmaster takes loAldeRia typed as AldeRia.ldclasslibrary and loLdmasters typed as Ldmasters.ldclasslibrary. The file also has using directives for InitConnect and Ldmasters. Since the functionality is moving into Ldcommon, I retype both parameters to Ldcommon.ldclasslibrary. I keep the parameter names and their positions, so callers only need to change the type they pass, not the argument order. I drop the two usings and keep Ldcommon.

The sibling DematInsert and tranposplus files get the same retyping. Some of them are also becoming partial, so the class can be split across files. I mark scripbookactive partial as well, for the same reason. I still need to check that every member the method body calls on loAldeRia and loLdmasters actually exists on Ldcommon.ldclasslibrary. I also need to check that no leftover type from InitConnect is referenced in this file. Callers that construct the old library types will need updating. A build of the whole solution is the real test. A call to Indiainxscripmaster that passes Ldcommon instances should also still return the same DataTable.